A transaction that belongs to a purchase order can't reach that order through the data layer today. Callers who have a TransactionsEntity must fetch the ApOrdersEntity themselves by matching on OrderDBID. This means repeated manual queries and no way to load both in one fetch. I want TransactionsEntity to expose its related order as an `Order` property, with a `PrefetchPathOrder` prefetch path so the order can be loaded together with the transaction. Setting the order on a transaction should keep the foreign key in step. This removes boilerplate and extra round trips wherever code goes from a transaction to its order.

TransactionsEntity already sets up several collection navigators in its static metadata constructor, next to the SetEntityCoreInfo call: ApOrderSalesMapping, ParcelSNTransMapping, PickItems and others. All of them point from the transaction to child rows. There is no single-entity navigator towards ApOrdersEntity, even though the entity carries an OrderDBID field. So any code that needs the order does its own lookup. The ORM knows nothing about the link, so prefetch paths and relation buckets can't be built for it.

The fix is a many-to-one navigator called "Order", set up the same way PickItemEntity sets up its own single navigators like PickList and Transaction. I register it with AddNavigatorMetaData<TransactionsEntity, ApOrdersEntity>. It gets a private _order backing field, getter and setter lambdas, the static and instance relation objects keyed on OrderDBID, and the OrderDBID field index as the foreign-key field. A public virtual Order property reads _order and writes through SetSingleRelatedEntityNavigator, so the ORM keeps the foreign key and the reference in sync. GetRelationInfoOrder and a static PrefetchPathOrder follow the usual pattern, both built from the "Order" name string. That string has to match exactly in all four places, including the setter's SetSingleRelatedEntityNavigator call.

I leave the reverse navigator name empty on purpose. ApOrdersEntity gets a PickItem collection in this same round of work, mapped back to PickItemEntity's "Order". It gets no collection of transactions, so the link from the transaction is one-way. I could instead reach the order through the existing ApOrderSalesMapping collection. But that goes through a mapping entity keyed on AppSaleId, not the direct OrderDBID column, and it would still leave callers writing the join themselves.

Several things outside this class have to line up. StaticTransactionsRelations.ApOrdersEntityUsingOrderDBIDStatic and TransactionsRelations.ApOrdersEntityUsingOrderDBID must exist and describe the relation from OrderDBID to the ApOrders primary key. I also need to check that TransactionsFieldIndex.OrderDBID is defined. ApOrdersEntity is a target-per-entity subtype of DocumentEntity, so the relation has to target the ApOrders table's key in a way that still lets the fetch span both tables. That needs a look in the relations class. The private _order field sits above the generated member region; that is harmless, but I'll keep it beside the other navigator fields if regeneration could move it. The parallel work on PickItemEntity, ApOrdersEntity and PickListEntity follows the same pattern, and I'll keep the naming consistent across them.

A test should fetch a transaction with a known OrderDBID using PrefetchPathOrder and check that Order is filled with the ApOrdersEntity whose key matches. If OrderDBID can be null, a transaction with no order should come back with Order null and no error. Assigning a different ApOrdersEntity to Order should update OrderDBID, and setting it to null should detach the reference. GetRelationInfoOrder should return a bucket that fetches exactly the one matching order.